The booking calendar sync tests set up their data in ways the real system never does. The web-office booking is written straight into the bookings table with a hand-made end time and a note that imitates a service. Each sync job is started by building the job class through reflection, or by constructing it directly, with the till's store and settings. So the tests can pass on rows the web office would never produce, and each test repeats the job wiring. The tests should create web-office data the way the web office does, and run jobs the way the service runs them.

Today the resource, schedule and booking tests start each job by hand. For resources and schedules they call Pos.Call on Pos.New("HKService.Classes.SyncResource", till.Store, till.Cs, till.Ss, till.Login) and on Pos.New("HKService.Classes.SyncResourceSchedule", till.Store, till.Cs, till.Ss, till.Login). For bookings they construct global::HKService.Classes.SyncBookings with the same four arguments and call Sync. That is three spellings of one idea, each repeating the till's store, client settings, server settings and login. In the booking test, the web booking is a raw INSERT into bokningskalenderbokningar. It has a fixed start and end, skapadiweboffice set to 1, and a notering of 'Klippning ## 300' that stands in for a service the row does not really reference.

The real problem is the raw insert. Whatever the web office's BookingCalendarBookings/Post endpoint writes (end time, notes, links to services) is exactly what SyncBookings has to carry to the till. A hand-written row only checks that the job copies what I guessed the endpoint would write. The neighbouring test projects are moving the same way. They now post schedules and bookings through the API, and the Till helper now creates its region through Region/Post. They write directly to the database only where no action produces the data, such as storage spots and chain departments. I want this file to follow that rule.

So the web booking becomes a post to BookingCalendarBookings/Post with StoreId, IsCreatedInWebOffice = true, a StartTime of 09:00 on Day, CustomerNo "W1", Contact "Karin 0701", the resource by Id, and one service by Id. Its id comes from reading the response as a JObject and taking "Id", which means importing Newtonsoft.Json.Linq. Nothing in the system creates booking services, so that one row is still inserted into bokningskalendertjanster: 'Klippning', price 300, tid 60, for the till's store. The comment should say that no action makes services, so a later reader knows this insert is deliberate. I leave out EndTime and expect the endpoint to derive it from the service's 60 minutes, which would give the same 09:00–10:00 slot the old row had. I still need to check that this is how it works. The till-side booking in bokkal stays a direct insert, since that is the till's own table.

For running jobs, I want one call on Till that takes the job's class name and builds it with the till's Store, Cs, Ss and Login, so every test reads till.Sync("SyncResource"), till.Sync("SyncResourceSchedule") or till.Sync("SyncBookings"). That belongs in the Till helper next to where it already builds those settings. The name-based form keeps the tests from referring to the job types directly, as the reflection calls already avoided. SyncBookings then starts the same way as the others instead of being the one job built with new.

Edge cases: the assertions after the first SyncBookings read the till row that is not LopNr 900 and check what head office knows about it. If the posted booking's note or end time differs from the old hand-made row, those checks may need to be adjusted to match the endpoint's output. Where they differ, the endpoint's output is the one to trust. The deletion path is unchanged in intent. After LopNr 900 is removed from bokkal and the job runs again, the head-office row must be marked borttagen, bokkal_borttagen must be empty, and LastPartialBookingSync must be within the last five minutes.

The tests should pin down that a booking the web office actually creates, with a real service attached, arrives in the till with its time and contact, and that head office records the till's number for it. The resource and schedule checks stay as they are: the order by pckassaid, the names, dates and start times, and the removal of a deleted Bemanning row. Only how the jobs are started changes.